In the attachment-only decryption path, the local that records whether any attachment is PGP is called `textS`. The name says nothing about what it holds, so the expression that picks the signature status is hard to read. The local should be renamed so that its meaning is clear, with no change in behaviour.

After `CheckAttachmentsDecryptable` runs, the code sets `textS` to whether any item in `_miLayer.Attachments` has `IsAttachmentPGP`. It then picks `si` with a nested ternary. If `hasSignedAttachments` is true, `si` is `SignOkOnlyBody`. Otherwise, if a PGP attachment exists, it is `SignBad`. Otherwise it is `NotSigned`. The name `textS` hides that middle condition. A reader has to go back to the assignment to see why a PGP attachment without a verified signature counts as a bad signature. Renaming it to `hasPgpAttachment` matches the `hasEncAttachments` and `hasSignedAttachments` names beside it, so the ternary reads on its own.

I am keeping the ternary as it is rather than breaking it into if/else. The rename alone is enough for readability, and it keeps this a pure rename. The local is scoped to this method, so nothing else refers to it. The logic and `ei` stay the same, so existing tests of the three signature outcomes should still pass without changes.